Listing and querying apply different pagination limits. Listing bounds the last row reached. Querying bounds only the offset, so a query starting at 10,000 is accepted with any page size and reaches rows past the result window. Querying should bound the last row the same way listing does, so both behave consistently.

Right now the query guard in SearchGuard first checks that the page size is between 1 and MaxPageSize. It then rejects only `page.From < 0 || page.From > MaxResultWindow`. That makes `from` equal to MaxResultWindow legal with a size of up to 100, so a page can end well beyond the window. Listing already checks where the page ends. To match it, I change the condition to `page.From > MaxResultWindow - page.Size`. I could have tightened the offset to strictly less than the window, but that would still let a large page overrun the window, so the end-of-page form is the one that actually bounds the last row. The size check runs first, so page.Size is already positive when the subtraction happens. The error code and message stay as they are.

In the guard test I rename the case to say that both paths bound the last row. The test has to cover the boundary on both sides. A query from 9,980 with size 20 ends exactly at 10,000 and must pass. A query from 10,000 with size 20 must be rejected with RESOURCE_LIMIT_EXCEEDED. The existing rejections for size 101 and `from` -1 stay.